Several places that load the user's configuration first construct an empty ConfigInfo and then immediately overwrite it with the result of Config.GetConfig. The object is thrown away at once and hides what the code does. Each load should read as a single plain call.

In the CRL-handling method, `cfg` is declared with `new AssinaSeldetiaWEBCore.DAO.ConfigInfo()`. On the next line it is reassigned from `Config.GetConfig(frmPrincipal.GetInstance().LoginAtivo.Id)`. The first instance is never read. So the constructor call only allocates and misleads readers, who may assume `cfg` always holds a default object. It does not: whatever GetConfig returns replaces it, and elsewhere the code checks `cinfo == null`, so GetConfig can probably return null. I declare and assign in one statement with the same call and the same argument. Behaviour is unchanged, including the null case.

The same pattern occurs in the web service instance setup, in VerificaConfiguração, and in the certificate-loading path, so I collapse those too. In the same spirit I tidy a few nearby spots: I rename the `xml` buffer to `listaJSON` and drop the redundant `listaDOC2`. A test only has to confirm that configuration still loads the same, and that a missing configuration still reaches the existing null handling.